In the scene setup, the Shadow Master and Queen Felina character entries go into the character library at hard-coded slots 5 and 6. If the CHARACTERS enum order or values ever differ from those numbers, lookups by character type return the wrong rider or nothing. Each entry should sit at the slot that matches its own character type.

Right now the setup code writes two CharacterInfo entries into am.characterLib.charInfo at literal indices 5 and 6. It tags them CHARACTERS.SHADOW_MASTER and CHARACTERS.QUEEN_FELINA and builds their prefabs through Rider. The entry's charType and its position in the array are set separately, so nothing ties them together. That is probably fine only if SHADOW_MASTER happens to equal 5 and QUEEN_FELINA equals 6. I haven't confirmed that, and any reordering of the enum would silently break the match.

The simplest fix is to index by casting the enum value itself to int. The slot then follows the charType by construction. I'm keeping the array access rather than searching or rebuilding the library, because the rest of the code probably indexes charInfo by the cast enum anyway. One edge case: the charInfo array has to be long enough for both enum values, and that still needs a look. A test should check that charInfo[(int)c].charType == c for both characters.